A tap-and-hold on the aviation map only completes when a frame happens to be drawn. The completion check and the TapHoldComplete event run only inside the drawing routine, so if nothing redraws (for example, the map is idle and nothing marks it dirty), holding past the required time does nothing. Code that asks whether the hold is complete also gets a stale "no". The hold should count as complete as soon as its time is up, whether or not a frame is drawn. The completion event should still fire exactly once per hold.

Right now IsCompleted is a plain auto-property. The only place that flips it to true and invokes TapHoldComplete is the draw method. That method computes progress from Time.ApplicationTime minus _startTime against HoldMilliseconds and completes once progress reaches 1. So completion depends on rendering. If the image manager isn't redrawing, the hold sits incomplete indefinitely. Any caller polling IsCompleted, such as a touch-up handler deciding whether the hold took, sees false even when the time is long past.

I'll move the time check into a private helper that does nothing unless a hold is running and not yet complete. Otherwise it compares elapsed milliseconds with HoldMilliseconds using >=, the same threshold the clamped progress reached. When the time is up it sets the backing field and raises the event once. The IsCompleted getter calls this helper, and so does the draw method before it paints, so frames and reads agree. I considered a timer, but that adds threading concerns and a second source of truth. Checking lazily on read and on draw is enough for what callers observe.

Inside the class I need to use the backing field directly. StartAnimation should reset _isCompleted without going through the getter, and the draw method should read the colour and its return value from the field after checking. The setter stays public and writes only the field. One side effect to note is that reading IsCompleted can now raise TapHoldComplete, so handlers run from whoever reads the property. The subscribers probably need a look for re-entrancy. For tests, I'd pin that IsCompleted becomes true after HoldMilliseconds with no draw call, that the event fires once across repeated reads and draws, and that it doesn't fire when no hold is running.